The peripherals configuration page in 039 hands its sub-page view a workspace and a presenter when it creates the view. The configuration sub-page view offers no way to receive them, so that page cannot build. The view needs to accept this hand-over, and it must still subscribe to its presenter only once.

Today the view receives its presenter only through SetPresenter, which the presenter calls itself. m_presenter tracks the current presenter, and on dispose the view unsubscribes when it has one. 039's peripherals page calls Initialize(workspace, presenter) in CreateView, and the presenter's own hand-over probably follows afterwards. If both paths subscribed without a check, the view would be subscribed twice. Events would then fire twice, and only one subscription would be removed on dispose.

So Initialize only forwards to SetPresenter when the presenter differs from m_presenter by reference. An Initialize hand-over that comes second becomes a no-op. I am not storing the workspace because nothing in the view needs it yet. I considered making SetPresenter itself idempotent, but that would change behavior for every other caller, so I keep the guard local. A test should call Initialize and then the presenter's hand-over, and check that the view handles each presenter event once and unsubscribes cleanly on dispose.